When resolving the template for an "article" route, the video lookup builds its SQL by splicing the numeric id straight into the query text. It also computes the type's template array twice. The lookup should pass the id as a query parameter and compute the template array once, keeping the same result.

In the "article" case, the id from rArr(1) goes through Val and CLng and is then concatenated into the select against {pre}video, which is run in "count" mode. If a type comes back, getTemplateArray(CInt(rs)) is called once to test element 2 and a second time to read it. I plan to use a ? placeholder and pass CLng(Val(rArr(1))) as an extra argument to conn.db. This keeps the query text fixed, and I expect it matches how other lookups hand values over. I still need to confirm that conn.db takes trailing parameter values with the "count" mode. The Val/CLng conversion stays as it is, so a non-numeric id still becomes 0 and finds nothing.

For the template, I'll hold the array in a local and read index 2 from that. The name templateArr is already used in an earlier Case. Each Case body is its own scope, so that should compile, but I should check that no method-level variable with that name exists, since that would clash. A test should cover two things. An existing article id should resolve the template and currentTypeId as before. A missing or recycled id should leave both unchanged.